The test that checks validation clamping and the mandatory-field error is fragile and hard to diagnose. It drives every step, even plain DoValidate calls and setting a value, through the timed user-script helper inside a full message loop, and only compares a collected list of results at the end. When a scripted step throws, the failure does not reliably become a test failure with the real cause. I want the test to run its checks directly. Only the out-of-range message box should be answered by script, and any exception from a scripted step should fail the test with the original error attached.

Right now ValidationClampsToTheLimitsAndRefusesAnEmptyMandatoryField starts Application.Run(frm) and hands the User helper five steps. They validate naam, set bedrag.EditValue to "150", validate bedrag, click "OK" and close the form, and the two results go into a list that is compared with {False, True} afterwards. Each step runs on a tick of a 200 ms timer against the last open form. If one throws, for example because "OK" isn't found, the exception comes up out of a timer tick in the message loop and not out of the test method. At best the test then fails with a confusing list mismatch.

Most of this doesn't need a script. I can set EditValue = "150" in the initializer, call frm.Show(), and assert directly that naam.DoValidate() is False and that ErrorText is "Dit is een verplicht veld.". Only bedrag.DoValidate() needs help, because it probably shows a modal message box about the clamped value. So I wrap that one call in a User whose single step clicks "OK". The modal box's own loop should keep the timer ticking, and the step finds the box as the last open form. Then I assert True on the result and 100.0 on EditValue. The idle path, which closes the form after more than 20 idle ticks, stays as a fallback if the click never lands.

For error reporting, the tick handler should catch exceptions from a step and keep only the first in a new field, m_failure, using If(m_failure, ex). Later failures are usually just fallout from the first. Dispose then disposes the timer and, if a failure was recorded, throws InvalidOperationException("step failed") with it as the inner exception. That way it surfaces at the end of the Using block on the test's own thread. One edge case: if the Using body itself is already unwinding with an exception, the one from Dispose replaces it. I accept that, because the step failure is usually the root cause.

Other tests that use User now fail loudly when a step throws, where before such a failure could slip by. They probably need a quick look.